The static list of living enemies holds on to enemies that were never killed, for example ones that were deactivated or whose scene was unloaded. Code iterating the list then sees stale or destroyed entries. The list should contain only enemies that are actually active.

Right now an enemy joins the static Alive list once, in Awake, after GIVELV(1). It leaves only inside Death, where the dead flag is set. Any other way an enemy stops existing skips Death: being deactivated, being destroyed directly, or having its scene unloaded. In those cases the entry stays in the list and points at a disabled or destroyed object. Deactivating and then reactivating an enemy also never puts it back, because Awake does not run a second time.

I'll tie membership to the component's enabled lifecycle. OnEnable adds the enemy and OnDisable removes it. Removal in Death then becomes redundant, since destruction always triggers OnDisable. I'm keeping GIVELV in Awake so the level is set up only once. One thing to check is whether Death leaves the object active for a while, for an animation or a delayed destroy. If it does, a dead enemy now stays in Alive until it is disabled. Callers that use IsAlive or the dead flag should still filter it out, but that needs a look. Tests should cover deactivate then reactivate, scene unload, and kill, and check that each case leaves exactly one entry or none.